The analyzer reports V3022/V3063 "always true/false" conditions on values such as the result of FirstOrDefault. The engine treats these as not null even though they may be the default null. These reports are false positives. Such conditions should be silenced, the same way V3080 already skips the null state of these values.

Today CheckExceptionForV3022And3063 suppresses a constant condition only when IsConstVarUsedInBinaryExpression finds a const variable in a binary expression. The container argument is passed in but not used. So take a condition like `x != null`, where x came from FirstOrDefault. The engine holds x as not null but marks it with the DefaultNullValue origin, so the condition evaluates to a definite result and gets reported. The annotation exists for exactly this uncertainty, and V3080 already respects it. I will reuse the same signal rather than inventing a new heuristic. I will walk every IdentifierNameSyntax in the condition, including the condition itself. For each one I look up its ReferenceVariable through VirtualValuesUtils.FindVirtualVariable, then check the value with ContainsAnnotation(OriginType.DefaultNullValue).

The container can be null, so I guard it, and a failed lookup must simply count as no match. A rough spot is that any such identifier anywhere in the condition silences the whole report, even if it is not the part that makes it constant. I accept that trade-off to avoid false positives. Tests should pin down that `FirstOrDefault() != null` and its negation are no longer reported, that an ordinary always-true condition still is, and that the const-variable exception still works. The summary comment also needs updating.